Deleting several selected PDOs from the PDO list at once removes the wrong entries, or can fail partway through, because later selections no longer match the items they were meant to identify. A multi-selection delete should remove exactly the PDOs the user selected, and each one should still be passed to the connector cleanup before it leaves the list. Otherwise the configuration silently loses the wrong PDOs.

The delete handler walks `_lvPDOList.SelectedItems` and reads a model index from column 5 of the row at `lvi.Index - ixAdj`. It then calls `DeletePDOItem` and `RemoveAt(iPDOIndex)` on `_PDOItems`. Each `RemoveAt` shifts every later model entry down by one. The indexes stored in the still-unrefreshed view rows do not shift. `_bReload` is set to false, so the view is probably not rebuilt between iterations. The `ixAdj` subtraction also moves the read to a different row instead of fixing the stale model index. After the first deletion, later selections therefore resolve to neighbouring PDOs or past the end of the list.

I will resolve every selected row to its `PDOITEM` object before anything is removed, reading column 5 straight from `lvi`. A second pass then calls `DeletePDOItem` and removes each item with `Remove(pdoDelete)`, still after the loadsave call so that call sees the item in the list. Sorting the indexes in descending order would also work, but holding the item objects avoids index arithmetic altogether. `ixAdj` stays as a deletion count in case later code uses it. I still need to check whether `PDOITEM` is a struct. If it is, `Remove` matches by value, and two equal entries could make it remove the wrong one. A test should select several non-adjacent PDOs and check that exactly those are gone, and that `DeletePDOItem` received each of them.